The forms web methods in this config service work on the first call and then fail. The first request opens the forms manager connection and disposes it when it finishes. Every later request on the same instance reuses the same wrapper with its disposed connection and errors out. The service provider also returns that same wrapper whenever it is asked again. Each call, including one after a failed call, should get a working, freshly opened connection. That way a designer session can keep loading form content, parameters, states and rules, and keep publishing, without restarting.

Right now the `FormsManagerWrapper` getter lazily caches a wrapper. It fetches one from `FormsServiceProvider` only when `_formsManagerWrapper` is null, and after that it keeps returning the cached instance. Every web method follows the same pattern: `using (FormsManagerWrapper.Connection)`, then `new Methods(FormsServiceProvider)` to do the real work. When the using block ends, the connection is disposed. The cached wrapper stays in the field, so the next call enters its using block with a connection that is already disposed. The getter's comment claims a null wrapper gets fetched again, but nothing ever sets the field back to null, so that path only runs once.

Clearing the field alone is not enough. The provider hands out the same wrapper every time it is asked, so a fresh `GetService` call on the old provider would return the same disposed object. The fix is to drop the provider too, at the point where a new wrapper is needed. When the getter finds `_formsManagerWrapper` null, I set `_formsServiceProvider` to null before calling `GetService`. This relies on the `FormsServiceProvider` property building a new provider when its backing field is null. That property is probably lazy like the wrapper, but I still need to confirm it before depending on it.

Then I have to decide where each method clears the wrapper. I put `_formsManagerWrapper = null` as the first statement inside each using block. By then the connection has already been taken from the current wrapper, and the using keeps its own reference to dispose. Clearing at this point has two benefits. It runs even when the body throws, such as the `int.Parse` FormatException for a bad Asset key or a bad `Guid.Parse`. It also needs no try/finally around the many methods that return from inside the block.

Clearing after the block would need exactly that try/finally everywhere, which is why I rejected it. Dropping the using would leak connections. Inside the block, `FormsServiceProvider` is read after the wrapper field is cleared. The provider field is only reset inside the wrapper getter, though, so `Methods` still gets the same provider, and through it the same wrapper whose connection is currently open. That ordering matters, and the getter must stay the only place that resets the provider.

I also update the getter's comment so it explains why a new provider is created. There are edge cases to check. If reading `.Connection` throws, the field is never cleared, and it is unclear what state that wrapper is left in. If this class is shared across concurrent requests, one request clearing the fields could affect another mid-call. Whether instances are shared or per-request needs a look. I also need to scan the rest of the file for any other method that uses `FormsManagerWrapper.Connection` and would need the same treatment.

A test should call two of these methods one after the other on the same instance and check that both succeed. It should also check that the second call gets a different wrapper, from a different provider, than the first. Another case should make the body of one method throw, for example a non-integer Asset key, and confirm that the next call still gets a fresh, open connection. If the provider can be faked, the test can also confirm that `GetService` runs on a newly created provider each time and that the previous connection was disposed.